The operator tests cannot check that viewing a gateway file (a SOAP envelope) decrypts and unpacks its signed body and shows the message, because the fixture's signing profile is the shared one from another helper. Other tests create and remove that shared profile, so it can't be relied on to carry the operator's own key. The fixture needs its own operator profile that stays put for the whole session, and a test should cover the gateway view. Also, dialog answers that are never used should be stoppable, so a leftover answer can't act on a later dialog.

The fixture creates a `SignProfiles` object and answers `ChooseProfile` with `SignProfiles.User`. It then calls `ObvezaSign.Init` and disposes the profiles in teardown. That profile is shared with other tests, and its lifetime follows whichever test owns it. For a new test that encodes a body to the operator, I need a profile whose subject carries `OperatorSession.Uic` and whose extended key usage names a known OID. I also need it to outlive other tests' profiles. The shared helper gives neither guarantee. So the fixture should write its own profile directory under the user's home `.Validata`, named `beltatra-test-oper`. It holds a `local.pse` describing the operator (UIC in the OU, key OID in `eku`) and an empty `local.gdbm`, and teardown deletes the directory. I expose the OID as a public `KeyOid` so the test encodes with the same value the profile declares.

Next there is the answering helper. `Ui.Answer` returns the raw queue, and its timer stops only when the queue empties or the 30 s deadline passes. In the fixture, nothing checks whether the `ChooseProfile` step was taken. If `Init` never shows the dialog, that step keeps polling and would answer some later `ChooseProfile` in a test. I want the caller to be able to give up the rest once it no longer expects the dialog. I prefer a small `Answers` class over returning the timer alongside the queue. It owns the queue and the timer, exposes `Pending`, and its `Dispose` stops the timer. The fixture disposes its answers right after `Init`. Inside the tick handler, both the deadline path and the empty-queue path call the same `Dispose`. I drop the separate `timer.Dispose()` that the empty-queue path does today; stopping the timer is enough to quiet it.

Returning `Answers` instead of a queue changes every caller. `PickFile` returns the new type. Each `Assert.Empty(answers)` becomes `Assert.Equal(0, answers.Pending)`, because `Answers` is not a collection. I go through every test that uses `Answer` or `PickFile`: ED504, the TSLC error, ED540, file view, processing date, and the sending tests. The doc comment no longer promises that the untaken steps are returned.

Some edge cases need care. A step's action runs after `Dispose` on the last dequeue, so stopping the timer first doesn't cut the action short. Disposing an `Answers` whose queue is already empty is harmless, since stopping a stopped timer does nothing. `Peek` on an empty queue could throw if a tick slipped in after the last step. Stopping the timer at that point is what prevents it, the same as now. The profile directory is created with `Directory.CreateDirectory`, so a leftover from an aborted run is simply overwritten file by file. Teardown deletes it recursively.

The new test, `FileViewDecryptsAndUnpacksAGatewayFile`, builds an ED540 authored by the operator. It serializes and packs it with `Packman.PackMemory`, and encodes it with `ObvezaSign.Sign.Encode` under `KeyOid`. It wraps the result in a `SigEnvelope`, with a `MessageInfo13` addressed to the operator's UIC and a `DocInfo13`. It saves that as a `SoapEnvelope` into `ed540.gtw` in the common tmp directory.

The test then opens the window, picks the file through `operMenuViewFile`, and asserts no pending answers. It waits for the viewer and asserts that the shown text contains the EDNo "4712". That pins the whole chain of unwrap, decrypt and unpack in the file-view path, not just the plain signed-XML case that the existing view test covers.